When the cartesian graph is printed, whatever the page draws next should land below the graph. Right now the offset depends on how big the graph panel happens to be on screen, so printouts can overlap or leave odd gaps. The printed layout should not depend on the window size.

The print routine ends by shifting the Graphics surface down so that later drawing on g lands below the graph. It currently shifts by mGraphicPanel.Size.Height. That is the on-screen panel height, which changes with the window and has nothing to do with the height the graphic takes on paper. After a resize, the next printed section either overlaps the graph or starts too far down. I am replacing the shift with the fixed printed height of 825, since the printed graphic has a set size. I am also updating the comment to say "printed height" rather than "panel height". Another option is to compute the offset from the rendered bounds, but the printed size is fixed, so a constant is simpler. The line-width reset on the curves earlier in the routine stays as it is.

For the test, I print into a 926×1000 bitmap through mCartGraphic.Print on the fixture window. Then I assert that g.Transform.OffsetY equals 825. That check holds regardless of the panel's current on-screen size. Because the bitmap starts with an identity transform, the offset comes only from the print call.